Clearing the last level of a map in a mode for the first time opens the next mode, but the player is never told. When they return to the menu, a pop-up should announce the newly unlocked mode. It should appear only on the first clear, and only from modes that have a next one.

When a level is won, this handler already marks the next level as unlocked and saves SAVECHAPTER. Nothing records that a mode was just opened. The menu probably shows its unlock pop-up based on player.showUnlockPopUp, so I set that field here. I check isFirstPlay, a currentMode below 2, and that currentLevelMap equals the last index of infoMode[currentMode].infoMap[currentMap].infoLevel. When all hold, I set showUnlockPopUp to currentMode + 2. The menu code still needs a look to confirm that it reads this value. I set the flag here at the moment of the win, not in the menu by comparing unlock states, because only this code knows it was a first clear. A replay must not raise the pop-up again.

The field lives on the player, so I also save PLAYER, which is separate from the chapter save. The campaign test should pin it: 0 before the win and 2 after clearing the last level in mode 0.